Three theme-handling bugs need fixing. With "show_topic" set to true, the topic image is hidden, and with false it is shown. Loading a theme fails when the picture's width or height arrives as a whole number instead of a decimal. The blur overlay is never created, so blurred theme images never appear.

Right now the "show_topic" handler assigns `showTopic` straight to `MyISARUnity.themeImageHidden`. That flag means "hidden", so the value has to be negated. In the coroutine that loads the recognizable image, `(double)themePictureData["width"]` and the matching cast for height assume a double. When the JSON holds a plain integer, for example 1024 instead of 1024.0, the JsonData is an int and the explicit cast probably throws. I check `IsInt` and cast through `int` in that case, falling back to double otherwise. I'm not covering long values; it's worth a look whether very large dimensions could arrive as long.

In the blur path, `blurImagePlan = Instantiate<GameObject>(blurImagePlan)` clones the field into itself. That field presumably starts out null, so `Instantiate` throws before the null check and the setup never runs. Cloning `themePlane`, which is already used as the template plane, fixes it. Repeated calls will overwrite the previous instance, so whether an old blur plane should be destroyed first still needs checking elsewhere. Tests should cover both boolean values of show_topic, integer and decimal dimensions, and the blur plane being non-null after a texture is returned.